In the pinch-detection `Update` of `MagneticPinch`, the local holding the `HandModel` component is named `game`. That name is misleading because it suggests a game object or game state rather than the hand model. Rename it so the code reads clearly, with no change in behavior.

In `Update`, `MagneticPinch` fetches its `HandModel` component into a local called `game`. It uses it twice: once to call `GetLeapHand()` and once to read `fingers[0].GetTipPosition()` for the pinch position. The name `game` says nothing about what the variable holds. Anyone reading the pinch logic has to go back to the declaration to see that it is the hand model and not a game object. I'll rename it to `hand_model`, which fits the existing snake_case locals such as `hand_data` and `pinch_position`.

The variable is local to `Update`, so only its declaration and its two uses change. No fields, other methods or other files are affected. The early return when `hand_data` is null and the grab logic stay as they are. This is purely a readability fix, so there is no new behavior to test. A quick check that the script still compiles and pinching still grabs as before is enough.